The generated controller files in the Tendering controllers namespace import many namespaces they never use, including references into Community, ReferenceData, Localization and document-provider assemblies. This clutters the code, raises warnings, and suggests dependencies that do not actually exist. The header of this file should import only the namespaces it really uses, with the rest of the file behaving exactly as it does now.

This controller file opens with a long using block. Many of its entries are never referenced: Fenlalio.CommonLibrary.MvcLib.Localization, Expressions.Generated, Docs.DocProviders, Controllers.Renderers, Validations.Validations, Common.Contracts, AlneDex.ReferenceData.Mvc.Client.Models, Fenlalio.ReferenceData.Mvc.Models and AlneDex.Mvc.Community.Models. The sibling controllers in the same namespace have the same bloat, so I am trimming all of them together, not just this one. Some of these usings sit inside the "Custom Code" region and some outside it. I only delete entries and leave the region markers where they are, so the split between custom and generated parts stays the same. The usings I keep include System.Web.Mvc, TreeModel, the Marketplace service contracts and ProcurementProcedureProfile.Engine.Mvc.

The main risk is an extension method or an attribute that resolves only through one of the removed namespaces, because the compiler finds those without the code naming the namespace. The Helpers and Collections usings stay, but I still want a full build to confirm that nothing goes missing. I also have to check whether the code generator emits these usings again. If it does, they will come back on the next generation and the template needs a look too. There is no behaviour to test here. A clean build with no new warnings, plus the existing controller tests passing unchanged, is enough.